The quantity object in Brimera.Objects cannot be serialized or deserialized as a data contract because its computed total properties are read-only. The totals should still travel with the object, and should always be recomputed from the underlying quantities, never taken from incoming data.

TotalQty is marked [DataMember] but has only a getter that returns CaseteQty plus RecyclerQty. A second computed property, which returns TotalQty minus PickupQty, likewise has only a getter and is probably also a data member. The data contract serializer needs a set accessor on every member it handles, even a private one. That is most likely why serialization or deserialization of this type fails.

I add an empty private setter to both properties. I don't drop [DataMember], because clients probably rely on the totals being in the payload. I also don't add a backing field, because a stored value could drift from the quantities it is derived from. With an empty setter, any value in the incoming data is discarded, and the getter keeps computing from current state. This also means member deserialization order doesn't matter. I update the doc comment to say the setter ignores the value.

A test should round-trip an instance without throwing. It should also confirm that both totals match their formulas after deserialization, even when the payload carries a different total.